During a horde battle the player has no on-screen view of the buffs the run has collected or of how far through the waves they are. The horde HUD should appear in the battle, show current buffs and wave progress, update when a new wave starts, and go away with the scene.

At the moment BattleScene's setup runs music, background and foreground, and the ability bar, then places the squad's characters. Nothing in that path touches the horde HUD, even when IsHordeBattle is true. nextHordeWave clears HordeRestState and unloads the foe animations, but it does not tell the player that progress has moved. The HUD already exists behind ServiceLocator.HordeHUD with SetupBuffs, SetProgressbar and HUDEnabled, so what is missing is the wiring, not a new widget.

I plan to do the setup only inside an IsHordeBattle check, right after the ability bar. That covers building the HUD through HordeHUDBehaviorScript.SetupHud, enabling it, filling in the buffs and setting the bar from GameState.Player.CurrentHorde.Progress. I'll register its gameObject with addObjectToScene so it is cleaned up with the scene and doesn't leak into the next one. I still need to check that this is what addObjectToScene does. In nextHordeWave I'll refresh the bar from the same Progress value. Whether Progress has already advanced by the time nextHordeWave runs is something I still need to check. A test should confirm two things: the HUD appears only in horde battles, and the bar tracks Progress after each wave.